When someone adds, removes or edits the project's resource user columns, the open resources screen does not pick up the change. Its grid keeps showing the old set of user columns until the screen is reopened. The resources screen should show the new, removed and updated columns right away, the way the project-property change implies, so what users see matches the project definition.

The resources view model already listens on the client event broker for ResourcesChangedClientMessage, ResourceFolderUpdateClientMessage, ResourceCategoryFolderAddedClientMessage and InitializeWithClientMessage. Nothing tells it when the project's resource user columns change, so its view never changes its column set. The column definitions live in the view, not in the view model. Reloading folders or resources would not add or remove grid columns anyway. What the view needs is a scoped message that carries the added, removed and updated columns.

I will have the screen implement IHandle<ResourceUserColumnsChangedClientMessage>, which comes from the ProjectProperties messages. The handler re-publishes the change as RefreshVisibleResourceUserColumnsClientMessage, stamped with this screen's LockScope. That way only this screen's own view reacts, even when several screens are open. It follows the same pattern the overhead cost schedule uses for schedule user columns.

The handler just forwards message.Added, Removed and Updated without checking them. Any of them may be null; the overhead test publishes nulls. The view side must tolerate that, and I still need to check it does. The view also has to subscribe to the refresh message and filter on scope.

A test should subscribe the screen and a handler to a real ClientEventBroker, then publish the project-level message. It should assert that the refresh message arrives with the screen's LockScope and the same Added instance.